The WMI query helper and the device-existence check in the configurator's common code carry leftover clutter. There is a stopwatch that times each query and is never read, plus temporary variables and an if-block that only shuffle a result into a return value. I want both methods trimmed to their essentials so they are easier to read and maintain, with callers seeing exactly the same results and exceptions.

Right now ProcessSafeWMIQuery starts a Stopwatch, initialises moList to null, fills it inside a using block around the ManagementObjectSearcher, stops the watch and returns the list. Nothing ever reads the elapsed time, so the timing is dead weight, and it is the only reason System.Diagnostics is imported. DeviceExists escapes the name, builds the WQL query, stores the list, then sets a retVal flag through an if on Count > 0 before returning it. I can return the materialised list straight from inside the using block. The searcher still gets disposed on normal return and when Get throws, which is what the existing comment promises. DeviceExists then collapses to returning Count > 0 on the query result.

The escaping, the exact-caption query text and the exception behaviour stay exactly as they are. A null deviceToFind still yields a null escaped value and an empty Caption literal in the query. Once the Stopwatch goes, the System.Diagnostics using is unused and can go too. I still need to check that nothing else in the file uses that namespace before dropping it, or the build will tell me. For tests, I want the existing behaviour pinned down. An exact caption should give true, while a partial name or an unknown device should give false. A name containing a backslash or quote should still produce a valid query, and a WMI failure should still propagate to the caller.